The AI reference export writes its PNG to a temp file named only by process id. When two exports in the same running instance overlap, both write to and read from the same file and corrupt or swap each other's image. Overlapping exports need separate files.

Today each export is queued with ThreadPool.QueueUserWorkItem. The delegate builds its temp path under the CDRQuickApp folder in the temp directory from "ai_ref_" plus Process.GetCurrentProcess().Id. That keeps separate instances apart, but every export inside one process shares a single path. The code sets _exportSig and queues work, and nothing visible stops a second export from starting while one is running. When two are in flight, one can overwrite the PNG before the other has read it back.

I'll add Thread.CurrentThread.ManagedThreadId to the name. Two exports running at the same moment must be on different pool threads, so their files cannot collide. A later export on the same thread still reuses and overwrites its file, so temp files don't pile up the way they would with a GUID per export. A sibling file builds the same path in the same way, so I'll change it the same way and update the comments to match. A test should run two exports at once and check that each gets its own image.